On the difficulty selection screen, the highlighted difficulty entry is not shown as selected. The entries live on the front UI layer, but the code marks an element on the middle layer instead. The current choice should visibly highlight, so players can tell which difficulty they are about to start.

In this branch the code clamps menu_selection to 2. It then sets selected on ui_manager[UILayer.UIL_MIDDLE].ui_element[difficulty_selections[menu_selection]]. The very next unlock check reads the same index from UIL_FRONT. That tells me the difficulty buttons were created on the front layer, and difficulty_selections holds indices into the front layer's element list. Indexing the middle layer with those values either flags an unrelated element on that layer, or goes out of range if the middle list is shorter. Meanwhile the real button stays unhighlighted.

The fix is to index UIL_FRONT here too, so the selected write and the unlock read point at the same element. The explanation boxes should stay on UIL_MIDDLE because they are meant to be a separate layer. Other spots that set or clear selected for difficulty_selections probably need a look for the same layer mismatch. A test should pin down that, after this branch runs, the front element at difficulty_selections[menu_selection] is selected and nothing on the middle layer was changed.